The shared static button handles on `define`, `Gobj` and `Gobj1`, give no hint of which button they hold. They are used across several UI scripts and the tests, so code that touches the Restart or next-level button is easy to misread or mix up. They should carry names that say which button each one holds.

`NewSetWay` assigns the Restart button to `define.Gobj` and the next-level button to `define.Gobj1`. `promptDialogBox` then compares `Gobj1`'s Image sprite against `_gameManager.spS[1]` before it shows a rewarded video. After starting the video it flips `Gobj1`'s Animator from bool1 to bool2 and resets `failCount`. `MainUIManager`, `Destination`, `PointerDownWay` and the tests all reach these same statics. Nothing about `Gobj1` says "next level", so I rename the fields to `restartObj` and `nextLevelObj`. I considered adding comments or local aliases instead, but that would leave the opaque names at every call site.

This is a pure rename, so behaviour must not change. In the prompt dialog that means the same sprite check, the same animator bool flips and the same `failCount` reset. Every reference has to move together, including `GameManager.nextLevelObj` accessed through the subclass, the comment in `PointerDownWay` and the test assertions. Other unlisted scripts probably use the old names too, and a project-wide search should catch them. The existing tests should still pass unchanged apart from the new names. They check bool2 after the prompt's play click and the bool1/bool2 toggling when rewarded video availability changes.